The weekly timesheet list is the odd one out among the timesheet lists. Its row layout still appears to live in the page markup. The other timesheet pages are moving their list rows into code so they can be reasoned about and maintained in one style.

I want the weekly sheet rows built the same way, and they should look the same as now:
- an employee-name row that can collapse per item,
- the date with a coloured status badge,
- the normal, late and overtime hour icons,
- a separator.

A converter or style missing from resources should not crash the page. While there, the page should drop `using` directives it no longer needs.

Today `Init` calls `InitializeComponent`, then stores `IsInbox`, `EmpNo` and `PreviousPage`. The `lvWeeklySheet` row template probably comes from the page's markup, and the cell's `BindingContextChanged` is probably wired to `lvWeeklySheet_BindingContextChanged` there. Sibling pages are getting code-built rows: `View2` builds its resources in code, and shared helpers now produce the timesheet and overtime-request cells. This page should match so the list rows are defined the same way everywhere. I'll assign `lvWeeklySheet.ItemTemplate` right after `InitializeComponent`, using a `DataTemplate` over a factory method. Any template still declared in the markup is then overridden, but it should probably be deleted from the markup so there is a single definition.

I can't reuse the shared `LoadDataTemplate` or `CreateOtReqCell`, because this row is a different shape. It is a four-row grid:
- an employee-name row, whose height is bound to `EmpNameRowHeight` through `cnvInvertColWidth`,
- two rows of 25 for the date/status and the hours,
- a 10-unit separator gap.

It has three columns: 76, 3* and 2*. For converter lookup I'll write a local `FindStaticResource` that checks page resources, then application resources, and returns null. I'm not copying the other helper's `StaticConverter`, which casts and falls through to the `Application.Current.Resources` indexer and so throws on a missing key. With `as IValueConverter`, a missing converter just leaves the binding unconverted.

The edge cases need care.

- **Row height with no converter.** If `cnvInvertColWidth` is absent, the height binding gets the raw `EmpNameRowHeight` value, which may not convert to a `GridLength`. Whatever that converter returns has to be a valid height, and I still need to check `StatusToVisibility` for that.
- **Icon converter parameter.** The three hour images all bind `IsVisible` to the same `HourText`. They pass hidden `Label`s carrying "NM", "LT" and "OT" as the converter parameter, so `cnvIcon` must accept a `Label` and presumably read its `Text`. That needs a look at `StringToIcon`.
- **Separator span.** The separator spans 4 columns where only three exist. The grid does not clamp that; it adds an implicit fourth star-width column, which the separator spans along with the other three to cover the full width.

Unlike the shared cells, I'm not giving this cell its own name scope. The `StyleId` values `slMultiSelect`, `lblId`, `lblNM`, `lblLT` and `lblOT` are kept so that `lvWeeklySheet_BindingContextChanged` can still find its controls. I need to read that handler to confirm it walks children by `StyleId` rather than using `FindByName`. If it uses `FindByName`, the cell needs a name scope and registered names too.

Styling stays dynamic through the same resource keys: `stackListViewCell`, `frameListStatus`, `labelListStatus` and `boxListSeperator`, with the existing spelling. The status frame's background binds `Status` through `cnvInvert`, and the label shows `Status`. The icons load `hour_normal.png`, `hour_late.png` and `hour_overtime.png` from files at a height of 20.

I'll also remove the `using` directives for `Api.Entity`, `Solution.Resources`, `TimeSheet.Api.Entity` and `Lorrerex.Encrypt`. A build will confirm nothing else in the file still depends on them.

A test should pin down the following:
- A generated cell has the four-row, three-column grid.
- Each hour icon's visibility follows `HourText` for its own kind only.
- The status frame colour tracks `Status`.
- The name row collapses when the item says so.
- Recycling a cell onto a new item fires the binding-context handler again.
- Building the template with one of the converters removed from resources does not throw.